The kill-notice panel no longer builds against the updated panel and helper APIs. Starting its display coroutine and converting the notice's sort id to a child name both fail to compile. The panel should compile and keep showing queued kill notices as before.

The panel hides every child, then starts the ShowKillEffect coroutine through StartTask, passing only the enumerator. That coroutine dequeues notices from KillNoticeQue and looks up a child whose name is the notice's sort_id, produced with a .str() helper. The shared panel code this class builds on is probably changing alongside the other panels, as the relive panel's move from RelivedEnum values to entity.ReliveDefs constants suggests. After that change, StartTask apparently expects a name along with the enumerator, and the .str() extension is probably no longer available.

I'll pass "ShowKillEffect" as the task name and use the standard ToString() for the child name. I won't restore a local str() helper, because ToString() on an integer id gives the same child name without any extra code. The name should be unique to this panel in case StartTask uses it as a key. A test should confirm that a queued notice with sort_id 2 still finds child "2" and reaches updateKiller.